The puzzle setup comments in LevelPuzzles begin with labels such as "J16:" through "J19:". These read like internal tracking codes that mean nothing to someone reading the level code. Drop those prefixes so each comment simply describes the puzzle it sets up. The aim is to make the level wiring easier to read without changing how any puzzle behaves.

LevelPuzzles in the partial class builds the puzzle objects for a level: the codePanel1 keypad tied to door1 and paper1, the computer1 and hackerDoor1 with hackerStair2, the padlock1 for sidedoor1, and the electrics1 panel that powers laser1. Each block has a comment that starts with an opaque tag, "J16:" up to "J19:". The rest of each comment already says what the block does, so the tags only add noise and tie the text to a numbering that readers have no way to look up.

I'm removing the prefixes and capitalising the first word of what remains. I'm not rewording or merging the comments, because the descriptions are already accurate. Executable code stays untouched: zone names, positions, tags, sizes and component fields are all the same, so no test result should change, and there is nothing new for a test to cover. Other partial files probably carry similar "J" labels, for example in the rest of this method or in other level-setup methods. I'll search the project for that pattern and strip them the same way so the style stays consistent. A build is enough to confirm that nothing outside the comments was touched.